When a chip group's box mode comes from the theme rather than being set on the element, the box-mode-dependent appearance values pick the wrong variant. They follow the element's own BoxMode property instead of the resolved one. Themed Filled chip groups should render with their Filled values.

The appearance class exposes a BoxMode property that resolves through GetValue with ChipGroup.BoxModeProperty and the "DXChipGroupBoxMode" theme key, so it can come from the theme. GetBoxModeValue ignores that and switches on Element.BoxMode, the element's raw property. When the theme supplies Filled but the element keeps its own value, probably the default, every value chosen through GetBoxModeValue takes the outlined branch (the default arm) even though the resolved mode is Filled. The doc comment on BoxMode even states this mismatch.

The fix is to switch on this.BoxMode, so the resolved value drives the choice. It stays consistent with how Padding and spacing are already resolved. I'll update the comment so it no longer describes the bug. Only the chosen delegate is still invoked. A test should set Filled only through the theme resource and check that a box-mode-dependent value returns the filled variant. An explicit element setting should still win wherever GetValue gives it priority.